On the score screen's Maps tab, only the first level's board (Green valley) can be seen. There is no way to step to the next or previous level, and no way to switch between Normal and Heroic boards. Players need to be able to browse every level's scores in both modes.

In the score panel setup, MenuScreens wires the three tab checkboxes and adds a MapScoreController to the maps object. That controller's MapScorePrefab row template is built here, so the board shows the current level's rows. Nothing creates the arrow buttons or the mode toggle. As a result the controller is never told to page or switch mode, and the view stays on one level. The fix is to build these buttons with the existing MessageButton helper, as the other message-driven controls are built. prevMap and nextMap go on the ScorePanel and send ShowPrevPage and ShowNextPage to the maps object. modeButton goes inside Tabs/Maps and sends ModeSwitch. I assign the arrows before Wire(score), probably so that wiring picks them up. I assign modeButton on the controller itself, because the controller owns the mode state.

The controller still needs a look to confirm it has ShowPrevPage, ShowNextPage and ModeSwitch handlers and a modeButton field. It should also keep a label named modeButtonLabel. The menu test should click nextMap and expect the Old bridge label. It should then go back with prevMap and click modeButton. After that it should expect the Green valley Heroic label and the mode label reading Normal.